The period information popup for an open request-duty roster shows the figures (requests made, standard and priority, time assigned and time left), but it does not say which period they belong to. The popup should show the start and end dates of the roster's period, so users know what time span the numbers cover.

PeriodInformationPopupViewModel only reads a RequestDutyRosterPeriodInformation from its navigation parameters in OnNavigatedTo, so it has no dates to display. The roster view model that opens the popup already holds RequestDutyRosterInformation. I'll pass that in under NavigationParameterKeys.RequestDutyRoster next to the period figures and read StartTime and EndTime from it. The alternative is to extend the period-information data with dates, but that probably means touching the service response. Reusing the roster object that is already loaded is simpler, and the class comment should then say which roster the period belongs to.

The popup should not fail if the roster parameter is missing or null, so StartDate and EndDate fall back to DateTime.Today. The setters are private and set once in OnNavigatedTo, so I raise property changed for each by hand instead of adding backing fields. The popup's XAML still needs a look so it binds to the new dates. A test should check that the dates come from the roster parameter and fall back to today when it is absent.